The stock take screen handles failures badly. Typing a non-numeric actual quantity, or a count the database refuses to save, should tell the user what went wrong, keep the stored count as it was, and still let a later count save. A row whose stored count cannot be looked up should not stop later rows from saving. Filtering to an analysis code with no items should leave the breakdown button disabled. When applying adjustments fails, the user should see the error and no stock level should change. These failures need regression tests so they stay fixed.

The stock take form has several paths where a database or input failure can leave it stuck or misleading, and nothing tests them. The test database helper now has a way to make the database refuse inserts or updates on a table through a trigger, which Seed removes again. That lets me drive each failure from the tests without touching the form's own connection code.

The first test enters "four" as row 1's actual quantity, then makes every update to StockTakeBatch fail and enters "4". I expect two error dialogs, both starting "Error: The following error occurred:", and P100's stored ActualQty still 3. After dropping the trigger, entering "4" again must store 4. That last step matters: the form rebinds after a failure, and before that fix it added a new PositionChanged handler on every bind. The handler is now detached before it is reattached, so a retry should behave like a first attempt. A second test deletes H200's StockTakeBatch rows, enters a count on row 0, and checks that tbNewAdjustment shows "0". It then checks that a count on row 1 still saves. So a lookup that finds nothing must not poison later saves.

For the breakdown button, the enabling code currently sets btnShowBreakDown.Enabled to the general enabled flag. That turns it on even when no row allows a breakdown. It should start false and only become true when the form is enabled and mbMultiButtonEnabled is set. I am adding steps to the existing breakdown test: select index 2 in cmbAnalysis2, then assert that the item list is empty and the button is disabled. Index 2 is probably a code with no matching items in the seeded data, so I need to check the seed before relying on it.

applyStockAdjustments becomes a bool that is true only when the procedure ran, and it reports failures itself. The apply test answers "Yes" to the confirmation and makes every insert into StockLevels fail. It then checks that the second dialog is the error, that exactly two dialogs appear, and that P100's free stock in disposition S is still 5. Asserting the count pins down that no success notice follows the error. Whatever calls applyStockAdjustments probably has to stop on false, and I still need to check that caller. The first and apply tests' Dialogs each take a spare "OK" so that an extra dialog shows up as a wrong count rather than a hang.